The same paging clause is copied by hand into many list queries across the data layer and repositories, each spelling out the LIMIT/OFFSET arithmetic. The paging rule should be defined once so every paged search behaves the same and changes in one place.

The order search here ends with "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize". So a PageSize of 0 returns every row, and a PageIndex of 0 is read as page 1. The deal, meal, seller and repository seller searches repeat the same text. The Lookup class already holds its own copy as an internal Page constant. SellerOrders is a variant: it takes a raw @StartIndex offset instead of a page number. Because of all this duplication, any fix to the paging rule has to be made in several places.

I am putting a shared Page string on SqlHelper, next to the Query method these helpers already call, plus a Rows string for the StartIndex form. Each query then appends it right after its ORDER BY. Lookup's constant gets dropped rather than reused, since lookups return whole tables. The shared string has to begin with a space so that "DESC" + Page still concatenates into valid SQL. The parameter names must stay @PageSize and @PageIndex to match objSearch. Tests should cover page sizes of 0 and N, page indexes of 0, 1 and 2, and check that the ordering is unchanged.